The editor tests load the demo solution once in the shared test base and then share that object. Tests change it directly and hand it to components, so they never go through the path the pages use to open a solution. A test can pass against in-memory state that the real app would never see. Each test should get the solution the way the program does, and the store-round-trip test should say plainly which solution it saved.

Right now the EditorTest constructor calls GetSolution("demo") on the registered ISolutionService and keeps the result in Solution, with Configurations as a shortcut to it. The tests then cascade that same object into components and change it directly. The round-trip test in SolutionStoreTests adds a card with every card control and a dashboard layout with every grid item to Configurations. It then saves Solution and compares the types against Stored(), which reads the store back through a fresh SolutionService. Because Solution and Configurations are leaving the base, so that pages open the solution themselves, this test has to get its own copy.

For this test I don't want the new Store helper. Store loads, changes and saves through a separate SolutionService, and then I would have nothing in memory to compare against. Instead I get ISolutionService from Services, call GetSolution("demo"), and keep the solution and its SolutionConfigurations in locals. I add the card and layout, save through that same service, and compare with Stored(). The assertions stay as they are: the card control types, the last user dashboard layout's item types, and the item types of the first business-entity grid layout. The test still has to show that the concrete control and tile types survive saving and reading back. The TabsContainer and SplitterContainer added to the card stay in, since they exercise nested containers.